When an entry ends up with no resolved long path, the fuzzy file name step still runs on whatever bytes are left in the per-thread long-name work buffer, and those bytes belong to the previous entry. That can give an entry fuzzy, title and extension data taken from an unrelated file, which corrupts fuzzy search results. An entry with an empty long path should get nothing recorded from the fuzzy step, the same as it already gets no long name registration. The comment that describes how these two blocks relate should say so accurately.

Right now the long-name registration block is guarded by a check that threadValue[nThreadNo].sLongPath is not empty, so an entry with no long path skips it. The fuzzy-name block further down has no such guard. It calls Program.mftDatabase.ConvertFuzzyFileName on threadValue[nThreadNo].byteWorkLongFileName across its full Length. That buffer is per-thread scratch space and is only filled when a long name is resolved. For an entry whose sLongPath has been cleared to "", the buffer still holds the previous entry's bytes, and the fuzzy conversion works on those. The existing comment even admits this, so the behaviour is known. It is still wrong, because the fuzzy, title and extension byte counts computed from that data describe some other file.

The fix is to put the same condition on the fuzzy step. I am making it the first branch of the existing if chain: an empty-path branch that does nothing, with the ConvertFuzzyFileName call moved into an else-if. This keeps the existing failure branch, where conversion returns false, attached to the conversion call and leaves its meaning unchanged. Another option is to clear byteWorkLongFileName when the path is empty. I prefer not to, because the conversion would then run on a zeroed buffer and might still produce records or report success. Skipping the step says directly that nothing is recorded. I also want the condition to match the registration block's test exactly, so the two blocks stay in step, as the comment asks. I am rewriting that comment to state the new shared behaviour.

There are edge cases to keep in mind. The first entry a thread processes with an empty path previously ran on whatever the buffer was initialised to, and it now also skips. I still need to check the code after the fuzzy block for anything that reads nWorkFuzzyFileNameBytes, nWorkFuzzyFileTitleBytes or nExtensionBytes unconditionally. Those values are probably also stale from the previous entry when the step is skipped. If something downstream writes records from them, it needs the same guard or those values need resetting. That is the main "what else" to confirm.

A test should run a sequence where an entry with a valid long name is followed by one whose long path resolves empty. It should assert that the second entry gets no fuzzy, title or extension records and carries no data from the first. It should also confirm that entries with a long path still get fuzzy records, and that the conversion-failure path still keeps the long name without fuzzy data.